When an API error body is a top-level JSON array of strings instead of an object, the validation-message helpers need a pinned-down outcome. They should report no messages, with no field match and no leftovers, instead of misreading or failing. Add a regression test that locks in that behaviour.

The tests for AppHelperRulesTests already cover ApiValidationMessages.Read, ReadField and HaystackErrorCopy.FirstValidationMessage on object-shaped bodies. Nothing checks a body whose root is an array, such as ["Name is required"]. A parser that calls TryGetProperty or EnumerateObject on the root element would throw on an array. A looser one might pick up the string and surface it as a message. I have not confirmed which of these the helpers do, so their root-element handling still needs a look. The behaviour I want is that an array root yields nothing.

This is a test-only change in this file. If the helpers already guard on ValueKind, the test just pins that. If they do not, it will fail and point at the guard to add. The test should assert three things for the array body. Read returns an empty collection. ReadField for "name" gives a null Field and an empty Others. FirstValidationMessage returns null. Using a string that looks like a real message makes sure array contents are never promoted into the output.